The interference-add popup shows only its localized title. The head judge cannot see which rider and which run the interference will be recorded against, so a wrong selection goes unnoticed. The popup should show the chosen rider's name and run number and update whenever either selection changes.

Right now the popup's open path resets __runIndex to 0 and sets m_title, and nothing else on screen says who or what is selected. setRider and setRun store the index silently. I'll add an m_value Text and a refresh method. It builds the label from the heat's participants: the rider's getName(false, false), a dash, the localized "popup_input_score_run" word, and __runIndex + 1 so the run number reads from one. The open path calls refresh, and so do setRider and setRun, so the label always matches the stored state.

There are edge cases to guard. __heat may be null, in which case I use an empty list. __riderIndex may be past the end of the participant list, in which case the rider name is blank. m_value may not be wired in the prefab, so I null-check it. The interference-manage popup will list entries in the same "rider – run N" form, so the two popups stay consistent. A test should set the rider and then the run and check that the text follows both, including the case where the rider index is out of range.